When the NH-1040 apportionment factor is very small, the net operating loss factor on the form and in the barcode can come out in exponent notation (like "1E-05") instead of a plain decimal. The page and the barcode should always show an ordinary decimal, and they must agree.

Right now both the page 3 section and the barcode section build their factor string with a bare dblNh1040NhApptFacSp.ToString(). The code after that splits the string into a main part and a right part, probably at the decimal point, and the barcode comment says 0.5 comes out as "0.500000". The default double formatting can switch to exponent notation for small magnitudes, and then that split produces nonsense. I'll use the same fixed custom format, "0.###############", in both places. It always gives a leading integer digit, never an exponent, keeps up to fifteen decimals and drops trailing zeros. That way the later splitting and padding see the same shape of string as before for ordinary values like 0.5.

Both call sites have to change together, because the comment says the barcode must split the factor the same way page 3 does. With only one fixed, the page and the barcode could disagree for small factors. Digits past the fifteenth place are rounded, which should be acceptable for an apportionment factor. A whole-number factor such as 1 now comes out with no decimal point at all, so the split code still needs a look to confirm it handles that. A test should check that a factor like 0.00001 renders as a plain decimal on page 3 and in the barcode, and that 0.5 still encodes as "0.500000".